When the load-route screen fetches a route and navigation moves on to another page, such as the driving list, route-change polling stays switched on for a page the driver has already left. Polling should stop whenever the route page is no longer showing, so it does no needless background work.

Today `OnAppearing` subscribes `RouteLoaded`, awaits `ViewModel.GetRouteAsync()`, and only then calls `StartPollingForRouteChanges` and `RaiseAllPropertiesChanged`. Loading the route can push another page, which fires this page's `OnDisappearing` while the fetch is still pending. That teardown runs too early: when the await resumes, polling starts for a page that is no longer visible, and no later disappearance turns it off. I still need to confirm that `OnDisappearing` is what stops polling.

The fix is to start polling before the fetch, so any `OnDisappearing` caused by the fetch's navigation stops it. I could instead check after the await whether the page is still on top, but that adds state and has its own races. The reorder is simpler. `RaiseAllPropertiesChanged` stays after the fetch. If `GetRouteAsync` throws, polling is already running, so I'll note that in the doc comment. A test should log in, land on the driving list, wait until `IsGettingRoute` is false, and assert that `CheckForRoute` is false.